When a camera's parent recorder is SWType "4" but has no Model attribute, the main window's camera check fails with an exception. This happens with older data (format version 1.18 and below). A camera whose channel is missing from the recorder list is also never flagged as no signal. Both cases should simply mark the camera as no signal.

The present code looks up the camera's channel. If a match exists, it takes the parent recorder. A recorder whose SWType is not "4" sets flgNoSignal. For a type-4 recorder, it casts the Model attribute to string and calls Contains against each RecorderTypeName entry. The string cast of a missing attribute yields null, so model.Contains throws. The comment beside the SWType check already says older data can lack Model. I coalesce the cast to string.Empty rather than adding a separate null branch. An empty string contains none of the recorder names, unless one of the RecorderTypeName entries is itself empty, which I should confirm. So a missing Model naturally falls into the "matches none" path and gets flgNoSignal. That keeps one decision path.

The second problem is that when Channel has no match, the outer block is skipped and flgNoSignal stays false. That is wrong for an unknown channel. I add an else to the channel-found check that sets flgNoSignal to true, and I update the explanatory comment to match. Tests should cover four cases: a type-4 recorder without Model gives no signal and no exception; a type-4 recorder with a listed model keeps the flag false; a non-type-4 recorder gives no signal; and a channel absent from the list gives no signal.